When a bunny's cage is dirty enough to disgust it, happiness drains no faster than when it is only displeased. The disgusted penalty is never applied. A disgusted bunny should lose happiness faster than a displeased one, so that letting the cage get filthy has a real, visible cost.

In the hygiene step, hygieneModifier starts out as happinessIncrement. The first branch sets it to zero when the bunny is not displeased with cage dirtiness. The second branch then tests IsDispleasedWithCageDirtiness again, which is just the negation of the first test. Any bunny that gets past the first branch therefore lands in the half-rate branch. The third branch, guarded by IsDisgustedByCageDirtiness, can never run, and a disgusted bunny drains at the displeased rate.

I'll change the middle condition to "not disgusted" and keep the existing branch order. That way a not-displeased bunny gives zero, a displeased but not disgusted bunny gives half, and a disgusted one falls through to the third branch. Per the intended rates, that branch should scale the base by 1.25; I'll confirm its body does so and update the comments to match. I also need to check whether a bunny can be disgusted without being displeased. If it can, the first branch would zero it out, so it's worth confirming that disgust implies displeasure in BunnyHygieneController. A test should cover all three states and the modifier each one produces.